The test suite has two copies of the vector-closeness check. One is public on EffectsScene with a fixed 1e-4 tolerance. The other is a private copy in the spline tests with a 1e-3 default. Tests should share one helper whose tolerance can be set, so closeness checks behave the same way everywhere.

Right now EffectsScene.Near asserts that the magnitude of (expected - actual) is below a hard-coded 1e-4. The spline tests keep their own private Near, which has an optional tolerance defaulting to 1e-3 and its own message format. The copies differ in both default and wording, and EffectsScene is an odd home for a general vector assertion. I want one shared Near that takes a tolerance. I'll keep it on InputScene, which is probably where the other helpers live; that still needs a look. Then I'll delete both copies.

Every current EffectsScene.Near caller, including this test's RecordAction checks, will pass 1e-4f explicitly. That keeps their old strictness whatever default the shared helper has. The spline calls can keep leaving out the tolerance only if the shared default is 1e-3. Their looser 0.01 and 0.05 checks keep passing those values. Callers in files I haven't updated yet must move off EffectsScene too, or they won't compile.